Logging out from the account window does not clear the login screen's user ID and password boxes, and the change button shows no window. Both should work: logout should clear the login form that opened this window, and the change button should open the lab data processor window.

In Form3's logout handler, loginForm starts as Nothing and the type test checks username against b7K9Ty.Py7w2N.Form1, a type whose purpose is unclear. If that test ever passed, calling TextBox1.Clear() on Nothing would throw. Cbut_Click creates a plain New Object() and calls Show on it late-bound, which fails at run time. The login form is clsLogin, nested in LabFlow.LabDataProcessor. Its Login_Click will create the window with New Form3(Me), so username is probably that login instance.

I will TryCast username to clsLogin, keep a TypeOf check against the same type, and clear both text boxes. That needs clsLogin.TextBox1 to become Friend. TextBox2 is already Friend Shared, so reaching it through the instance only draws a warning. Cbut_Click will create a LabDataProcessor and show it.

Tests should cover three things. Logging out of a Form3 opened from clsLogin clears both boxes. A username that is not a clsLogin does nothing and does not throw. The change button opens a LabDataProcessor.